When this code path runs, media on the current page is resumed instead of stopped. In dual mode this happens for both views. Media that should go quiet keeps playing or restarts. The path should stop current-page media in the single view and in both dual-mode views.

Right now the block first sets UpdateViewFocusOnActiveViewChange to false on the controller, then calls ResumeCurPageMedia. In dual mode it calls it once, runs ChangeActiveView, calls it again, and runs ChangeActiveView a second time so the original view ends up active again. The swapping is there so each view's current page gets handled. The fault is only the controller method being called: this path means to halt media, so resuming it is wrong.

I am keeping the structure as it is and calling StopCurPageMedia at all three places. Turning off focus updates around the double ChangeActiveView still matters, so the toggle keeps the focus from moving. Whether that flag is restored later, and whether StopCurPageMedia is safe on a page with no media, still needs a look elsewhere. A test should check that in single mode and for both dual-mode views, media ends up stopped, and that the original view is active again afterwards.